Choosing Client Preferences from the menu does not work. The screen edits one preference group at a time and expects the caller to say which, but the menu opens it the same way as any other screen, with no group. Users should be asked for the group's code, as the preference values listing shows it. An unknown code should get a clear message. A known code should open that group for editing, so preferences can be maintained from the menu.

Today the menu's selection handler has one special case, the change-password entry. Every other value goes to GetMenuForm with the value and True, and True probably means "show it". frmClientPreferences gets opened that way with no GroupNameID, GroupName or Mode set. Since the form edits only the group its caller hands it, it has nothing meaningful to load. Nothing on the menu path supplies a group, and that is the cause.

I'll add a second special case for "mnuclientpreferences" with its own routine. It uses DBStructure.frmTextSelection, headed "Client Preferences", to ask for the "Preference group". It stops if the dialog isn't Successful. It looks up the trimmed, upper-cased text with clsParamVar.GetClass under CLIENT_PREFERENCES_GROUPNAME using ReturnTypes.Code. If the ID comes back 0, it warns "No preference group …" and stops. Otherwise it gets the form through GetMenuForm with False, sets Edit mode and the group's ID and code, and then shows it. I keep GetMenuForm rather than constructing the form myself, because it probably does the menu's usual wiring. I ask for a typed code rather than offering a list because the code is what the values listing shows users.

The same lookup in clsDefaultValueVar passes the group name with ReturnTypes.ID. That can't resolve a name, so it needs to use Code too, or cached preferences such as the seeded MAX_PRICE_LEVEL in PRICE_LEVEL never load. Tests should pin down three things: a known code opens the form in Edit with matching ID and code, an unknown or lower-case code is handled, and the price-level screen starts with the seeded blank row.